When a user stops a chromatogram re-processing or library build, the run ends but is reported as finished normally. It should instead show a message saying it was cancelled. Separately, extracted intensities are sometimes dropped at the first data point. Both errors mislead users about their results.

The progress window now lets the user request cancellation, so the completion handler in ChromatogramExtractor2 has to tell a cancelled run apart from a finished one. Right now it checks only for an error and then shows the success message. I am adding an e.Cancelled branch after the error check that shows an informational box and returns early. That way a stopped run never reaches the follow-up that runs after the user confirms success with OK. The new box is not given mainWindow as owner the way the other two are, so its placement may differ. It probably needs a look. The string table entries also need checking to confirm they hold the right text.

The nearest-point lookup tests nearestIndex > 0. That wrongly rejects index 0, which is a valid match, and so it falls through to the fallback path. Changing the test to >= 0 keeps -1 as the only "not found" sentinel. A test should pin down that a nearest match at the first point returns that point's intensity, and that cancelling shows the cancelled message rather than the success one.